When a system-sounds command targets the battery indicator (BatteryInterval), the value is written through the low-battery setting, but the error code afterwards is read from the battery-interval indicator. A failure on the low-battery write can therefore go unreported, and an unrelated battery-interval error can be reported instead. The error check for BatteryInterval should look at the same setting the command writes, so callers get a truthful result. The nearby comment, which says this write/read mismatch is intended, should be corrected to match.

In the part of the command that applies the setting, the BatteryInterval case calls fapiCommunication.SetIndicatorLowBattery with the cast enable state. Every other case writes and reads the same indicator. VolumeControlPowerOnPosition, for example, is set with SetIndicatorVolumeControlPowerOnPosition and checked through fapiSettingsViewer.IndicatorVolumeControlPowerOnPosition.ErrorCode. BatteryInterval is the exception. All four switch blocks that return an error code go to fapiSettingsViewer.IndicatorBatteryInterval.ErrorCode for that case, and the comment above the write calls the mismatch deliberate. So a failed low-battery write is masked, and a stale or unrelated interval error leaks into the result.

The fix keeps the write as it is and points every read at fapiSettingsViewer.IndicatorLowBattery.ErrorCode, with the same null-coalescing to 0 the other cases use. I could instead switch the write to a battery-interval setter so it matches the read. But the enum value is driven through SetIndicatorLowBattery, and changing which device setting gets written would change behaviour for callers. Fixing the read only makes the reported status honest about what actually happened.

There are four nearly identical switch statements, and all four carry the same IndicatorBatteryInterval read, so each one needs the change. Missing one would leave some paths reporting the wrong setting. I'll also rewrite the comment to say the value is written through the low-battery setter and read back through IndicatorLowBattery in Deserialize. I haven't checked what Deserialize does with IndicatorLowBattery. I'll confirm it actually fills that property, or this fix would just move the problem to a different stale field. IndicatorBatteryInterval may still be used elsewhere, so I'll leave it alone, but it's worth checking whether this file was its only reader. The default branch, which throws FapiException for an unknown indicator, is untouched.

A test should set up a settings viewer where IndicatorLowBattery carries a non-null ErrorCode and IndicatorBatteryInterval carries a different one or null. It should then run the BatteryInterval command through each of the four error-reporting paths and assert that the low-battery code comes back. A second case should give IndicatorLowBattery a null ErrorCode and confirm the result is 0 even when the interval indicator has an error.